Players who start a race with fewer than 5 trophies come out ahead. Starting the race takes 5 trophies but never drops the total below zero. Finishing always gives back a full 5. A player on 2 trophies therefore gains 3 just by completing a race. Finishing should return exactly what the start took, so low-trophy players get no free trophies.

At the start of a race, StartRace subtracts 5 from PlayerInfo.trophy and, when the result is negative, probably floors it at 0. It saves that at once. FinishRace then adds a flat 5 back before taking oldTropy as the baseline for the reward. When the player had fewer than 5, the start took less than 5 but the finish still returns 5. The difference is a free gain on top of whatever the race awards, and it also shifts the baseline the reward is measured from.

I'll keep the stake in a private field on GameController. In StartRace I set it to the smaller of 5 and the current trophy count, before subtracting, and FinishRace adds that field back instead of 5. I'd rather not work backwards from the clamped total, because that is fragile. Leaving mid-race should still keep the loss, since nothing refunds it then. The stake lives only in memory, so it is worth checking that FinishRace only runs after StartRace in the same session. Tests should cover starting with 0, 3, 5 and 20 trophies. In each case the total after the refund must equal the total before the race.